The C# `OpenUI` wrapper names its two boolean arguments `show` and `closeOthers`. Nothing in the wrapper backs those meanings, so callers may misread what they do. The signature should describe the flags only as values passed unchanged to the Lua `OpenUI` call, without implying any behaviour.

Right now `OpenUI(string uiName, bool show, bool closeOthers = false)` just forwards `uiName` and both booleans to `Call("OpenUI", ...)` in the same order. The C# side never reads or changes either flag, so any meaning lives in the Lua implementation. I haven't confirmed what that implementation does with them. Names like `show` and `closeOthers` state a contract this wrapper can't guarantee, and a caller could pass values based on a guess.

I'll give the flags neutral names, `flag` and `flag2`, and add a comment saying they are passed to Lua as they are. I'm not inventing new semantics or an enum, because I can't be sure what Lua expects. The order and the `false` default on the second flag stay the same, so positional calls behave exactly as before.

One thing could break. Any caller using named arguments such as `show:` or `closeOthers:` will no longer compile, so I need to search for those call sites. Existing tests that check the `[Lua] OpenUI` log lines should still pass unchanged, since the values sent to Lua don't change.